The entry point that prints one datasheet sheet per tag is called `SqlPrint.P`. The name says nothing about what it does, so callers in the UI and in the tests are hard to read and to search for. The method should carry a descriptive name that says it prints datasheets. Its behaviour must stay exactly as it is: one filled sheet per tag, and the same messages to the user on failure.

`SqlPrint.P(String Whids)` is the public entry point for the datasheet export. The UI calls it when the user answers "Yes" to the choice between printing the datasheet (one page per tag) and printing the detail list. It takes a comma-separated list of WhIDs. Any failure, such as a missing template or a failed save, ends the export and is shown to the user. The single-letter name tells a reader none of this, and neither does a comment inside the sheet-cloning code that refers to "the removal loop in P". I plan to rename the method to `PrintDatasheets`. That name matches the "打印规格书" wording in the prompt and sets it apart from the detail-list path. I'm renaming rather than adding a wrapper, because a wrapper would leave the vague name in use and give the method two names.

The body does not change. The work is in the call sites: the dialog handler, the datasheet tests (one sheet per tag, a pasted "[复制]" copy still being written, a missing template reporting "模板不存在！", and duplicate tag names producing a single message), and the integration test that checks the outlet pressure cell. The comment near `CloneSheet` gets the new name too. I should search the rest of the project for other callers of `SqlPrint.P`, including any reflection or string references. The existing tests already pin down the behaviour, so once they call the new name and still pass, they show nothing else changed.